The service package page crashes when its model has no ServicePackage, because loading the logo image dereferences it. The page should still open in that case, showing the default cover image, just as the pause button already handles a missing package.

Right now the refresh method returns early only if Model is null. It then passes Model.ServicePackage.LogoUrl to ServiceImage.SourceFromCache with no guard. When ServicePackage is null this throws before the pause button is set up. The very next statement already treats a missing ServicePackage as a normal state: PauseButtonLayout.IsVisible uses Model.ServicePackage?.PauseAllowanceEnabled ?? false, and the comment says a missing package counts as not allowed. So the image call is the inconsistent spot.

I'll switch it to null-conditional access so a null logo URL goes to SourceFromCache along with the club's TrainerDefaultCoverWallUrl fallback. That is probably the same path a package with an empty LogoUrl already takes, though I should check that SourceFromCache really falls back on a null first argument and doesn't throw. I don't want an early return on a null package here, because that would skip the pause-button logic the comment relies on. A test should build a model with a null ServicePackage, check that nothing throws, check that the default cover URL is requested, and check that the pause button is hidden.